The arrow drawing code is hard to read because of its local variable names. In the property that picks which way the arrow points, the offsets are called horResult, horResult2, vertResult and vertResult2, so you cannot tell which offset belongs to which direction. In the scaled drawing routine, point1 and point2 say nothing about which end is the start and which is the end. The names should say what each value means. Rendering and the chosen direction must stay exactly the same.

The direction property works out four signed differences between Points[0] and Points[1]. Each is paired with an ArrowPointDirection, and the property returns the direction whose value is largest. The first difference, Points[0].X minus Points[1].X, is paired with Left, and the other three follow the same way. The names horResult2 and vertResult2 hide which difference goes with which direction, so a reader has to check the tuple list to be sure. I'll name each one after the direction it scores: leftOffset, rightOffset, topOffset and bottomOffset. Then the tuple list reads straight through, and a mispairing would be obvious.

In the drawing routine, points[0] and points[1] are copied and each coordinate is scaled by scalingFactor and cast to int. The comment notes this truncates toward zero. The line is then drawn from the first point to the second. I'll rename those copies to start and end. This matches the draw order and the arrow's two ends better than a numbered pair.

The change is names only. No expression, ordering or call argument changes. DrawLine still gets points[0] first, the truncating casts stay, and OrderByDescending with First keeps the same tie-break on the list order. These are locals, so nothing outside the file needs updating. A test is worth having if one does not already exist. It should pin the chosen direction for a few point pairs, including a tie where the list order decides. It should also check that scaled endpoints truncate, for example X=15 at 1.5 giving 22.